The web test session's postback helper cannot send the same form field twice. Grids with row checkboxes post one value per ticked row under a single name, so a test that ticks two devices on the data collector settings page ends up posting only one. We need tests to be able to submit repeated fields, so that multi-select saves can be exercised against the running site.

Right now PostBack takes an IDictionary, gathers the last page's hidden inputs into a Dictionary keyed by name, and then overwrites entries with the caller's fields. A dictionary holds one value per key, so two ticks of Grid_Devices$sel collapse into whichever comes last. The fix is to accept an IEnumerable of key/value pairs and build the form as a List, so every pair is posted in order. A Dictionary still satisfies that parameter type, so existing callers probably keep working unchanged, though that needs a quick check.

Overriding has to keep working without the dictionary. I'll skip any hidden field whose name also appears among the caller's fields, and then append all of the caller's fields. A hidden value the caller supplies is replaced rather than sent twice. A name the caller repeats keeps every value. Scanning fields with Any for each hidden input costs little at form sizes. A test should tick two device rows, save, and check that both device ids are stored in CheckedDeviceIds.